Several comments in the ZUS export code point readers to specific line numbers, such as "line 190". Those numbers are already wrong or will drift as soon as the file is edited, so they send readers to the wrong place. The comments should name the code they mean in words that stay correct when lines move.

In the wYchSuwak branch, two comments point at "line 190". One explains that the OE_Ub assignment and the OE_Pfron assignment use exactly negated conditions, so ssu lands in exactly one of the two fields. The other explains that the later `OE_Pfron +=` adds ssp to whatever the insured share left there. Both claims hold for the code. Only the reference is fragile, because any edit above it shifts the number. I am keeping the explanation and naming the referenced statement by what it is: "the OE_Pfron line below" in the first comment and "the insured share set above" in the second. That is the smallest edit, and it leaves the conditions, the `+=` and every assignment exactly as they are.

The same habit appears elsewhere. The export comments cite "line 86" for the loop over ds.KPWyplatyRejestr and "line 163" for the duplicate check. The KPEKP transaction comment cites "line 188" for the commit. I am rewording those the same way so no comment depends on a line number. Nothing executable changes, so there is no behaviour to test. A reread should confirm that each new phrase points at the right statement and that no numeric line references remain.